The FastBitmapGDI class uses names that make the code hard to follow. The field holding the locked bitmap data is called nameBitmapData, though it has nothing to do with a name. The 2D constructor takes parameters called xxPOS2D and yyPOS2D. The loader method parses into locals called xxx, yyy and str. There is also a stray double semicolon. I want these renamed so each name says what the value is, matching the saved keys and the other constructor's naming style. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the pixel-access and load code next.

The class keeps the result of image.LockBits in a private field called nameBitmapData. That name reads as if it held some kind of name. In fact the Begin-side code uses it to get Scan0 into ptr and Stride into sizeBytes, and the end-side code passes it to image.UnlockBits after copying arrayBytesRGB back. Nothing about it relates to a name. Calling it bitmapData states plainly what it is: the BitmapData handle paired with the lock. It is private, so the rename only touches the uses inside this file, which are the lock, the two property reads and the unlock.

The constructor that takes a Bitmap plus a 2D position uses the parameter names xxPOS2D and yyPOS2D. The sibling constructor already uses x3d, y3d and z3d for its 3D coordinates, so x2d and y2d fit that style and keep the 2D meaning. Parameter renames could break callers that use named arguments. I should probably search the project for named-argument calls to this constructor before assuming no other file is affected. Positional calls are unaffected.

The loader is the messiest part. It declares xxx and yyy for the values parsed under the "xPos" and "yPos" keys, and str for the value under "fileNameImagem". At the end it builds a FastBitmapGDI from str and then assigns xPos and yPos from xxx and yyy. I'll rename these to x2d, y2d and fileNameImagem. The first two then match the constructor parameters. The last matches the key it is read from, so anyone tracing the save format can see the mapping at once. _x3, _y3, _z3, wid and ht are clear enough, and I'll leave them alone to keep the change focused. The dimensoes declaration ends in a doubled semicolon, a harmless empty statement that I'll drop while I'm here.

I considered renaming more broadly, for example the Portuguese locals like nome, tipo and pertence, or switching the loader's locals to English throughout. That would mix a naming-language decision into what should be a mechanical cleanup. It also risks drifting from the key strings in the file format. Keeping fileNameImagem in line with its key is more useful than making it English.

Edge cases are limited because nothing executes differently. One thing to watch is that the new local names don't shadow anything. The loader's x2d and y2d are locals in a different method from the constructor parameters of the same name, and the object initializer still assigns to the xPos and yPos members, so the compiler resolves the names the same way. The fileNameImagem local may share a name with a field or property on the class. Inside the object initializer, the left side refers to members and the right side to the local, and here it only appears as a constructor argument, so that is fine. I should still check for any member called fileNameImagem to avoid confusion.

For testing, the behaviour to pin down is a round trip. Save an instance with known xPos, yPos, name and image path, load it back, and assert that the positions and path come through unchanged. Separately, a Begin/End pixel cycle on a small bitmap should leave the image unlocked and its pixels intact. Together these cover every renamed use except the 2D constructor's parameters, and would catch a missed or swapped rename between x and y in the loader.